The generated COM event-provider classes in ixviRen carry needless noise. Init builds the connection-point ID through a throwaway temporary and casts a value that already has the target type. The remove paths in other providers cast delegates the same way. I want this glue simplified so it is easier to read and review, with event wiring behaving exactly as before.

Right now Init builds the GUID from the byte table into tempRef_riid and only then assigns it to riid. It also casts pLocalConnectionPoint to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out argument of ComTypes FindConnectionPoint is already an IConnectionPoint, so the cast does nothing. The temporary does nothing either. I'll construct the Guid straight into riid and pass it by ref. riid is probably a local, so passing it by ref has no effect outside Init. I'll assign the out value directly. I am not changing the order of steps. If FindConnectionPoint throws, neither field is set and the next add runs Init again, as the existing comments describe. The helper list is still rebuilt only after a successful lookup.

The sibling providers get the same treatment. Their local Guid copies go, and the delegate casts before Equals in the remove methods go too. Equals is virtual on Delegate, so matching is unchanged. A test should check two things. First, adding and removing handlers still advises and unadvises with the stored cookie. Second, a failing lookup leaves the connection point null so a later add retries.